When an outlet transfer is created, received, or synced, the status stored in OutletTransfers.StatusId comes from the enum meant for stock movements, not from the one for transfers. The two enums can drift apart, so a transfer can end up with a status code that transfer screens and queries read wrongly. Every transfer status write should use the transfer status values.

Here, two paths write a transfer status as a raw integer built from MovementStatus.Received. The first is the sync queue entry that marks a transfer received, whose Query string updates OutletTransfers by TransferNo. The second is the generated script that inserts the OutletTransfers row before the items. Other places do the same: the repository bulk update by TransferId list, and the Pending status set when a new outlet transfer is built. The column belongs to transfers, so the movement enum is the wrong source. It only works while the numbers happen to match. One enum's Closed member is also being tied to Received instead of a fixed number, so I can't rely on literal values staying aligned. I'd rather have each write name the transfer enum than keep the numbers in lockstep by hand, because that would leave two domains silently coupled.

The fix is a direct swap at each write site. The SQL text, the TransferNo and TransferId filters, and the sync Ref all stay the same. Existing rows and queued sync queries may already hold the old integers, so I need to check whether the two Received values actually differ before deciding on a data fix. Tests should confirm that the sync query and the generated insert script contain the transfer enum's Received value, and that new transfers are stored with its Pending value.